A data-access object cannot be reused. After one call through the shared connection and command, the next call on the same instance fails. A reader or scalar query leaves the connection open. Parameters from the previous call are still attached to the command. A plain-text query can also inherit the stored-procedure command type from an earlier call. A failed non-query leaves the connection open as well. I want each instance to handle any sequence of inserts, updates, selects, deletes and scalar lookups, with every call starting clean. Separately, the cheque update currently runs the cash-box procedure and should update cheques.

Every helper in this base class works on the shared `con` and `cmd`. `ExecuteReader` opens the connection and returns `cmd.ExecuteReader()`. The doc comment says the caller must close the reader before the instance opens the connection again, but closing the reader does not close the connection. `ExecuteScalar` also returns with the connection open. The next `con.Open()` on that instance therefore fails. `ExecuteNonQuery` closes the connection, but only when `ExecuteNonQuery` succeeds. None of the three resets the command. `CommandType` is set only when `sp` is true, and `AddRange` appends to whatever parameters an earlier call left behind. A second stored-procedure call then sends stale or duplicate parameter names. The same `SqlParameter` objects also stay attached to the shared command.

I want each call to fully own its state. All three helpers will set `CommandType` explicitly in both branches and call `cmd.Parameters.Clear()` before adding the new parameters. A null or empty array then leaves the command with no parameters instead of the old ones. `ExecuteNonQuery` and `ExecuteScalar` will close the connection in a `finally`, so an exception no longer leaves it open. The reader case is harder because the connection has to outlive the method. I could have every caller close the connection by hand, but `CommandBehavior.CloseConnection` ties the connection's lifetime to the reader, so closing the reader is enough. If `ExecuteReader` itself throws, no reader exists to close it, so I close the connection in a catch and rethrow. Callers still have to close the reader before the next call on the same instance. The doc comments need to describe the new behaviour.

The cheque data class has an `Update` that builds `@sname`/`@mojodi` and calls `UpdateSandogh`. It should take the cheque fields and call `UpdateChek`. That belongs with this work because the cheque round-trip test will exercise it.

Tests should drive a single instance through insert, update, select and delete, then check the updated value. They should also make two consecutive scalar calls on one instance, such as `GetMojodiKala` twice, since that is exactly the case the open connection breaks. The cheque test should run an update and verify the changed columns.